The country-war UI scripts reach every manager singleton through the full generic form, for example SingletonMonoBehaviourBase<GameManager>.Instance, SingletonMonoBehaviourBase<UIManager>.Instance and SingletonMonoBehaviourBase<ClientApplication>.Instance. Long expressions like the monster name label, the remaining-time label and the nested district lookups wrap badly and are hard to scan. They also hide which manager is involved behind repeated boilerplate. I want these call sites to read as plain GameManager.Instance, UIManager.Instance and so on, across the country-war panels and entries. Behaviour must stay exactly the same: no new logic, no change to what is shown or when.

In this panel every access to a manager goes through the base singleton type spelled out with its type argument. That covers CoGetWarMonsterList, OnClickBtnExit, the label refresh that builds LblName, LblRestTime and LblAttacked, the list cell update that reads MonserList, the stone purchase prompt, the help requests, and CoAttackMonster. The calls themselves are fine. The cost is readability: CoGetWarMonsterList and CoAttackMonster pass DistrictInfoDictionary[_districtId] as an argument, so that one expression names SingletonMonoBehaviourBase<GameManager> twice. The damage lookup repeats SingletonMonoBehaviourBase<ClientApplication>.Instance.CurrentPlayer.Id once in the ContainsKey check and again in the indexer. The same pattern appears in the monster row entry, the enemy entry and the war report panel.

The cause is only how the code is written. Instance is a static member of the generic base. GameManager, UIManager, ClientApplication, ResourceManager, NetworkManager and UpLoadFileManager are probably each declared as deriving from SingletonMonoBehaviourBase of themselves. If so, C# lets the inherited static be named through the derived type, and GameManager.Instance binds to the same member and returns the same object. I plan to replace the generic spelling with the concrete type name at each call site and leave everything else alone.

I am not adding shorter local aliases or caching the logic object in a field. A field such as a cached CountryWarLogic would change timing: it would be captured once instead of read on every call, and a manager recreated between panel opens would then be stale. Reading through X.Instance at each call keeps the current per-call lookup.

Before relying on this I need to check two things. First, every type I shorten must really derive from the singleton base; otherwise X.Instance will not compile, which at least fails loudly. Second, none of these types may declare its own static Instance that hides the base one. If one did, the short form would bind to that member and could behave differently. The panel also uses CountryWarLogic and CoreSetting directly, as in CountryWarLogic.GetMonser and CountryWarLogic.MyWarriorInfo. Those already use a short form and stay as they are. Localized strings, format arguments, the cap check that compares RemainFightWithMonsterCount with MaxFightWithWarMonsterCount, and the WarDistrictLost branch also keep the same logic.

The sibling country-war scripts need the same treatment so the folder is consistent. That means the monster row entry, with its icon loading and cached texture release through ResourceManager; the enemy entry, with LoadPhoto and CoAttackEnemy; and the war report panel, which reads NetworkManager's CurrentServerTemplate and the WarEvents list. Other UI folders probably use the long form too. I could do them separately, but these files should not end up half converted.

There is no logic to unit-test here, so the check is mostly that the project compiles, which confirms each inherited Instance resolves. After that I want a short manual pass through the country-war screens. The monster panel should still show the district name, boss name and level, the remaining minutes, the player's own damage (or 0 when absent from DamageList), and the attacked or not-attacked text. The exit button should still hide the panel, and buying a stone at the cap should still show the full-stones tip. If there is an automated UI smoke test for this panel, it should pass unchanged.